The chart and table controls in the statistics mobile app use generic, numbered local names such as view1, view0, entry0 and grid0. This makes the layout and template code hard to read and review. Rename them to descriptive names, leaving behaviour exactly as it is.

In UpdateCanvasFromStatic, the loop over ChartGridContainer.Children names its variable view1. For each child, it looks up an SKCanvasView named "ChartCanvas" and updates it if found. If not, and the child is a Grid, it searches that Grid's children, whose loop variable is view. Having both view and view1 hides which one is the outer container child and which is the nested one. I'll rename the outer variable to containerChild and leave the inner view alone, since it is clear enough once the outer name differs. This is a pure rename, so the lookup order and the null check stay the same. One thing I'll keep as it is: the nested branch passes skCanvasView to UpdateCanvas without a null check.

The same clean-up runs through the sibling controls. The group and characteristic row builders get names like groupView, groupUspView and titleView. The template loaders get cell, uspEntry and numericBehavior. Every use inside each method has to be renamed along with its declaration. No test should change, because the rendered output and binding behaviour are unaffected. A build plus the existing chart and table screens working as before is enough to confirm it.